This image service no longer builds. CoreApi now lives as a type in BradeZo.Core rather than as its own namespace, so the old import breaks. The Size parameters of both GetImageData overloads also need to resolve cleanly. The app project has to compile again so the services and their tests can run against the new CoreApi.

The file imports BradeZo.Core.CoreApi as a namespace. CoreApi is now a type reached as BradeZo.Core.CoreApi, as in CoreApi.Initialize and CoreApi.PathManagerDataPath, so that using directive fails. I can import its members with a static using, which lets any unqualified CoreApi calls in the body keep working without touching every call site. Qualifying each call with CoreApi instead would churn the body for no gain. The TZCompanion.Resources import is probably unused here, so I drop it rather than carry a dead dependency.

Both System.Drawing and Xamarin.Forms are imported, and each defines a Size. The parameter type in the two GetImageData overloads should be spelled System.Drawing.Size, so it can't bind to the Forms type. That keeps the signatures matching the interface they probably implement. I won't drop either using, since other parts of the file may need Xamarin.Forms. The overloads keep their current bodies. Other files that import the old CoreApi namespace need the same fix, and those still need a look. Building the app project is the real check. The settings round-trip and pending-log restart tests then exercise CoreApi paths through these services.